The reset-password flow can't be tested end to end today: the stub server used by the tests gives no way to see whether a reset mail was sent, or to whom. The tests should be able to check that a mail goes only to the account's registered address.

Right now ServerFixture finds a free loopback port, reads seed.json, and starts StubServer.Server with just the port and the seed. It then points Properties.Settings.Default.rootUri at the server and clears any saved login. Nothing about mail is reachable from a test, so a test can only check the message the form returns. It can't tell whether a mail was actually written or who it was addressed to.

I want to give the server a mail directory where it writes each message as a file, and expose that path as MailDir on the fixture. I'll build it under the temp path and include the port in the name, so each fixture instance gets its own folder. The reset-mail test checks that the directory does not exist after a mail to the wrong address. So the fixture must not create the folder itself; the server should probably create it only when it first writes a mail.

The StubServer.Server constructor needs to take the new path and write mail there. The test should pin three things. A blank address gives the input error. An unregistered address gives error 240 and writes no file. The registered address produces exactly one file that contains its To: line.